The string conversion helper is hard to read and easy to misread. The variable passed as the locale argument to the LCMapString calls holds the culture's LCID, yet it is named as though it were a code page, and a comment has to correct the impression. The Chinese traditional/simplified branch tests the `ConversionType` value against the raw numbers 768, 256 and 512, so a reader must know the enum's bit values to follow it. I want both spots to say what they mean, with conversion results and the "cannot combine" error unchanged.

The helper takes `loc.LCID` and stores it in a local called `pCodePage`, then passes that to `Api.LCMapStringA` (both the sizing call with a null buffer and the filling call) and to `Api.LCMapString`. The value is right, since the locale argument wants an LCID. Only the name is wrong, and the real code page (`loc.TextInfo.ANSICodePage`) sits just two lines below, which makes the mix-up easy to make. I'll rename the local to `locale` and use it at all three call sites. Nothing else reads it, so the rename stays inside the method.

In the Chinese branch, the outer test masks `Conversion` with `(ConversionType)768`. The inner tests cast to int and compare against 768, 256 and 512. The old comment says 256 means simplified and 512 traditional. I'll write these tests with `ConversionType.SimplifiedChinese`, `ConversionType.TraditionalChinese` and their bitwise OR, keeping `ConversionType` throughout instead of dropping to int. That ties the branch to the enum's own definitions rather than numbers copied from them. I could have left the casts and just improved the comments, but the point is that the code should not depend on the reader, or a future edit of the enum, keeping two sets of numbers in sync.

This is only equivalent if `SimplifiedChinese` is 256 and `TraditionalChinese` is 512. That is what the old comment implies, but I still need to check the enum definition before relying on it. The order of checks is unchanged. Both flags together still throw the same `ArgumentException` before either single-flag branch runs, simplified is still checked before traditional, and the `IsValidCodePage(936)` / `IsValidCodePage(950)` guards are untouched. This fits with small tidy-ups elsewhere, such as dropping a redundant `(int)` cast on a literal 0 and a pointless field assignment in the `SocketListener` constructor.

A test should check four things. Simplified alone converts traditional text to simplified. Traditional alone does the reverse. Passing both flags throws `ArgumentException`. Any other conversion type skips the Chinese branch entirely. Those results should match what the current code produces for the same inputs, on both the ANSI (`LCMapStringA`) path and the wide-string path.